Inserting a Cotizacion whose parent Cliente does not exist (for example an InsertHijo request pointing at Cliente Id 42 when no such client exists) currently succeeds and leaves an orphan row. Such a request should instead answer with an error and save nothing, so that referential integrity actually holds.

The MELREVO_Cotizacion_BD constructor builds an Entity Framework connection string for System.Data.SQLite that passes only the data source. SQLite leaves foreign key enforcement off for each connection unless it is asked for, so the foreign keys declared in the schema are never checked. A child row whose parent is missing is written without complaint. The cleanest fix is to turn enforcement on in the provider connection string with "Foreign Keys=True". That way every connection the context opens has it, and nothing depends on remembering to run a PRAGMA. Checking for the parent by hand in the InsertHijo handler would be another route, but it would only cover that one path and would repeat what the database already knows.

A test should run InsertHijo with Datos Folio H-9 against Cliente 42, which does not exist. It should expect Estado "Error" with a non-empty Mensaje, and it should confirm that the seeded data still has 2 clients and 1 cotización. Existing deletes may now fail if they leave children behind. That needs a look, as do the cascade rules in the model.